The Chromecast and Apple TV tests each keep their own copy of the same scaffolding. Both add made-up media files to the playlist, both wait until a device with a given identity is discovered, and both reach into the playback controller by reflection to call playFromPosition, which Mono cannot reach on its own. The copies have already drifted: the wait messages differ, and the explanatory comment is written twice in different words. The shared steps should live in one place so the device tests stay short and consistent.

In the Chromecast test, AddChromecast browses a resolved service, waits until the controller's PlaybackDevices contain the identity, picks it with Single, and switches to it. AddFiles loops count times, adds a TestMedia.Make(12) file to the playlist each time, and returns the playlist. The playback test then reflects on MainController's private m_PlaybackController and invokes playFromPosition with 0.25. The reason is that waitForAppServerRunning touches StatisticsCollector, which Mono can't load. The Apple TV test repeats almost the same code, except that it asserts the boolean result of playFromPosition.

TestSupport already holds helpers like WaitUntil and StartDetectors, so it is the natural home for these. I'll add AddTestMedia(controller, count), WaitForDevice(controller, identity) and PlayFromPosition(controller, position). The long explanation of why the call is made by hand moves into a doc comment on PlayFromPosition, so it exists once. Because the Apple TV test checks the result and the Chromecast test ignores it, PlayFromPosition returns the raw object from Invoke, which covers both callers. WaitForDevice keeps the WaitUntil-then-Single pattern, but its message needs to be generic, naming the identity instead of "Chromecast" or "Apple TV".

The per-test methods stay as one-line wrappers. The Apple TV test keeps its own WaitForDevice(string) signature, and AddChromecast still switches the active device itself. This keeps call sites inside the tests unchanged. No behaviour changes: the same Make(12) length and the same reflected field and method names are used. If someone renames m_PlaybackController or playFromPosition, the break now shows up in one helper instead of two tests. The existing Chromecast and Apple TV tests pinning loaded URLs and positions are the check that nothing moved.